The normal shop's tests never check two rules from the master data. An item with a limited stock must count down and show as sold out once its last unit is bought. An item set to open only on a given weekday must stay out of the listing on other days. These rules decide what players can buy, so a regression here should fail a test.

The existing shop tests build a MenusWorld with the Stock seed and read what the shop root lists through ShopItems. As far as I know, nothing sets a stock limit on a row or gives a row an open_week. Both paths run unchecked today: the stock count an item exposes through ObserveStockCount, and the weekday filter over the master shop rows. I want one scenario that covers both. I set the DrinkForCoins row's stock to 1. I add a row whose open_week is tomorrow's DayOfWeek, taken from AppTimeUtil.Now, so the test holds on any day it runs. A fixed weekday number would fail one day in seven.

The test asserts that the listing is exactly CoinsForMoney then DrinkForCoins, which shows the weekday row is filtered out and the order is kept. It subscribes to the drink's stock, starting from StockCount.Unlimited so the first value really comes from the item, and expects 1. Then it buys through BuyingService with confirmation window prefabs built by ScreenParts, taps Confirm, and runs the engine loop until the purchase completes. Stock should then report IsZero. Waiting on completion rather than on a fixed delay keeps the test from depending on timing. The exact order I assert relies on the sort_id values, and that still needs a check against the Stock seed.